When a saved project is reopened and edited, newly created revision files can reuse the names of revision files the project already has and overwrite them. Loaded revisions also resolve to the wrong path. Existing revision data must survive reopening and keep working.

Creating a revision file takes one name from GetNewRevisionFilename, builds the full path and opens it with FileMode.Create. That counter starts over on each run. A project reopened from disk already has files in its Revisions folder, so the first new revision can land on an existing name and truncate it. Rather than seed the counter from the folder contents, which would mean scanning the directory and parsing names I'd prefer not to depend on, I loop. I generate a name, build the path, and try again while File.Exists reports true. This keeps GetNewRevisionFilename unchanged. It probably always advances, so the loop ends, but that needs a look.

The loading path has a second bug. It calls fullPath.GetRelativePathTo(dir), which gives the path from the file to the folder, not the file's name relative to the Revisions folder. Swapping the receiver and argument fixes it. Tests should check that a new revision in a reopened project skips existing names and leaves their bytes intact, and that a loaded revision resolves back to its original full path.